The tutorial tests build their Fluffy pig by hand, with the same long list of components and private fields that the animal tests use to make their animal prefabs. The two copies can drift apart whenever an animal gains a required part. The tutorial pig should be made the same way as the animals in the animal tests, so both always match and the setup lives in one place.

Right now the tutorial test's Fluffy factory creates an inactive GameObject and attaches Animator, Rigidbody, AudioSource, Seeker, CustomAIPath with its `_pointRaycast`, and AnimalDead with empty loot. It then adds a disabled DebugState child and an AIHealth with 100 max HP. It also creates Head, Torso and Legs children, each with a collider, an AnimalDamage and a link back into the health's private field. Last it adds AIFluffy and sets its dirt materials, name, favourite food and small flag. `AnimalTests.Animal<T>` does nearly the same sequence on a prefab. I'll lift that shared body into an internal static generic helper in AnimalTests that takes the GameObject, name, food array and small flag and returns the added script. I prefer that to having the tutorial call `Animal<T>` directly, because `Animal<T>` makes a prefab through SceneData, sets a sex, and adds stimpack particles for large animals. The tutorial doesn't want any of that.

Food has to become an array parameter. The animal tests wrap their single item, and the tutorial passes an empty one as it does today. The tutorial object stays inactive while the components are added and is activated afterward, so Awake still sees fully wired fields. `_sex` stays set only in `Animal<T>`, after the helper runs. Existing animal tests and the tutorial tests should pass unchanged. That shows the two setups still produce the same objects.